In the stamina selection popup, tapping close while the panel is still animating out after a choice overwrites that choice with None. A Full selection then gets reported as a cancel, and the raid is lost. The first choice made should be the one reported.

Each click handler checks isSelectTiming. If it is set, the handler writes lastSelected, starts MainPanelFrameOut with OnFrameOutCompleted and plays a sound. Nothing in these handlers clears isSelectTiming once a choice is made, so the popup keeps accepting input for the whole frame-out. A close tap after OnClickFullStaminaButton therefore resets lastSelected to SelectStamina.None. It probably also starts a second frame-out and plays a cancel sound on top of the OK sound.

The fix is to clear isSelectTiming at the start of each accepted branch: close, the normal/zero handler, and full. That makes the first accepted tap final. I could instead guard lastSelected or check whether a frame-out is already running, but the flag already gates every handler, so clearing it is the smallest change. I still need to check that the flag gets set again when the popup reopens. The test should tap full, then close during the frame-out, and assert that "raid stamina Full" is logged, that "raid stamina None" is not, and that the popup ends up inactive.